The DvChart designer's collection editors do not share a base class today. TextAggregateEncodingCollectionEditor, PointerCollectionEditor and RuleCollectionEditor derive from an internal editor in the Win.Internal namespace. Other chart collection editors derive from DesignCollectionEditor, CollectionEditorWrapper or CollectionEditorBase. Because of this, editing encodings, pointers, rules, labels, overlays and rule properties can behave differently. All of these editors should share one common editing base so they look and act the same.

Right now the three editors in this file (TextAggregateEncodingCollectionEditor, PointerCollectionEditor and RuleCollectionEditor) derive from GrapeCity.QuaveRen.Design.Win.Internal.aev. What that class does is unclear from its name. Their siblings in other chart files use three other bases: DesignCollectionEditor, CollectionEditorWrapper and CollectionEditorBase. That leaves four paths for what is essentially the same UI. I want every chart collection editor to derive from GrapeCity.QuaveRen.Design.DdrDesigner.UITypeEditors.CollectionTypeEditor. That class lives in the designer's own UITypeEditors namespace, so it is the natural single home. I'm not choosing one of the existing bases instead, because I'd end up wrapping or special-casing the others.

Each editor keeps its constructor that takes a Type and passes it to base(type). CollectionTypeEditor therefore needs a matching constructor. Any members the subclasses override further down in their bodies, beyond what is visible here, probably need to exist with compatible signatures on the new base, and I still need to check that. I also change LabelsCollectionEditor, OverlayCollectionEditor and RulePropertyCollectionEditor in their own files. Tests should open each collection in the property grid and confirm that add, remove and item-designer creation still work, for example RuleDesigner and PointerDesigner.